The video matrix treats an item as "already there" whenever another tile holds something that merely matches it, not only when that very object is in a tile. Adding such an item does nothing, and placing it in a chosen tile clears the other tile. Only the identical object should count as a duplicate, so matching items can sit in separate tiles as users expect.

Today `AddItem` returns early when `IsItemActive(item)` is true. `AddItemAt` looks up `FindMatchingItem(item)` and removes whatever it returns before filling the target tile. Both helpers probably compare through `IsMatching` rather than by reference, which is where the wrong duplicate check comes from. `FindTile` already walks `_tiles` with `ReferenceEquals` first and only then falls back to `IsMatching`. I'll pull that identity loop into a small private helper that returns the tile index or -1. `AddItem` then skips only when the very object is present. `AddItemAt` removes the item itself only when it already sits in some tile, which still moves it cleanly from its old tile to the new one. `FindTile` reuses the helper for its first pass and keeps its matching fallback, because stub lookups still need it.

`RemoveItem(item)` should find the right tile through the identity pass, but I still need to look at how it resolves the tile. Null and out-of-range `nRect` keep their existing early returns. `IsItemActive` and `FindMatchingItem` may still have other callers, so I'll check them before touching them. Tests should pin down three things. Two distinct but matching objects each get their own tile. Adding the same object twice leaves one tile. `AddItemAt` with an object that is already shown moves it and leaves no copy behind.